Two methods in the lot-code controller each build their own LotRepository the same way, from a new SqlConnection on the rmhcentralstore1 connection string. Because the construction is repeated, any change to how the repository is created has to be made twice and can drift. Creating the repository should live in one place, with behaviour unchanged.

Today both UpdateLotItemCodeAttribute and the method that parses barCodeInput into a lot number create a LotRepository inline. Each passes a fresh SqlConnection built from Settings.Default.rmhcentralstore1ConnectionString. The two expressions are identical, so pulling them into a single private static factory method removes the duplication and gives one place to change the connection source later. I could make the repository a field on the controller instead, but that would change its lifetime and share one connection across calls. The current code creates one per call, so I keep that by having the helper return a new instance each time. The method can be static because it only reads Settings.

Nothing else in the flow changes. UpdateLotAttributes and Save still run on the returned repository, and GetItemLotCodeFromItemID is still called with the last transaction item's ItemID. No other callers need edits. A test, if the factory could be swapped, should confirm both paths still get a working repository, but this is a pure refactor.